From the case editor menu, "Nuevo estudio" today sends the user to a separate new-study screen, so they have to re-enter patient data the case already holds. It should start a study in the open case right away and go straight to choosing configurations, with the patient's name, birth date and race carried over. Also, if the case goes away while this menu is showing, or the header's "Cerrar" drops the case after another panel has closed its study, the user is left on a menu with no case. In that situation they should land on the main menu.

Right now NuevoEstudio_Click hands MainWindow.Case to the MenuNuevoEstudio panel, and the study gets set up from scratch there. I want the click to build a Study for the current case instead, add it with AddStudy, make it the case's ActiveStudy, and open MenuSeleccionConfiguraciones together with PatientInfo. For that to work, the exploration the configuration panels build from must already carry the patient's details. So in the two other places that create ExplorationPatientClinic, I swap the blank name, DateTime.Now and Race.Other for the case patient's name, last name, birth date and race. Sex stays Male in both.

This menu's only existing way back to MenuInicial is the case-less handoff. Another panel can close the study here, and then the header's "Cerrar" can drop the case. So I override CerrarEstudio: when base.CerrarEstudio() succeeds, I show MenuInicial. It always returns true, so the caller is never blocked. I'm relying on a true result from base to mean the study or case was really closed, and I should check that in the base class. I also add a Loaded handler that sends the user to the main menu if MainWindow.Case is null when the panel appears.

Tests should pin down three things. After "Nuevo estudio", the case has one more study, and that study is the active one. The exploration's name, birth date and race match the patient. Loading this menu with no case, or closing through it, ends on MenuInicial.